In the records folder, the records table does not work with a selection. Clicking a row does not mark its record as selected. The table does not pick up the selection that the folder's records model holds. The delete-record button is not switched on or off to match. Pressing Delete or Backspace lets the grid remove its own row rather than deleting the selected records. The table should keep its selection in step with the model, enable the delete button only while something is selected, and have both keys delete the selected records.

This part of BWTableView declares six members: GetDataBrowserModel, rv_row_is_selected, tell_data_browser_model_to_deselect_all_rows, tell_data_browser_model_most_recent_manipulated_row, SyncSelectionsFromDataBrowserToUI and bw_Select. All six are extern with MethodImplOptions.Unmanaged and PreserveSig, and none has a body in this class. Anything in the table that asks whether a row is selected, clears the selection, or selects a row depends on code that is not there. That is why selection in the records folder does nothing useful.

The records model now has a managed side. Module.DataBrowserRows returns a TDataBrowserRows object for a TDataBrowserModel pointer, and that object holds fRows, fSelected (a HashSet of row indices) and fMostRecentRow. So I can write real bodies against it. GetDataBrowserModel asks basic.BWTopicWindowController_dataBrowserModelForCurrentTopic for the model of the controller's current topic. Checking a row is a Contains on fSelected, deselecting all is a Clear, and the most recent row is fMostRecentRow, or -1 when there is no model. Keeping the old extern bindings and supplying native code instead would leave the selection state apart from the rows the model rebuilds. It is simpler to read and write the same object.

bw_Select receives a row counted in the grid's sorted order, but the model stores indices into the data table. I convert with fController.UIRowToDataTableRow before adding to fSelected and setting fMostRecentRow. Because of that, a later sort by a column header does not move the selection to other records. The method returns without doing anything when the grid has no DataTable source, when there is no model, or when inRow is negative or not below DefaultView.Count. After selecting, it calls Select on the grid row and enables the delete button through Module.EnableDeleteRecordButton. SyncSelectionsFromDataBrowserToUI runs the other way. It loops over the DefaultView rows, calls Select or UnSelect according to bw_IsSelected, then enables the delete button only when fSelected is not empty. I still need to check that bw_IsSelected maps the grid row back through the same conversion, or the sync will disagree with bw_Select after a sort.

For the keys, the grid deals with Delete itself before the KeyDown handlers, which hold the record-deletion logic, ever see it. Handling it in KeyDown alone is therefore not enough. I override ProcessKeyPreview to catch a WM_KEYDOWN (0x100) for Delete or Back. It raises OnKeyDown with the key combined with Control.ModifierKeys and returns true so the grid never acts on it. I also override ProcessDialogKey the same way, passing keyData through. The key probably reaches the grid by one path or the other depending on whether an edit control inside it has focus. Any other key goes to the base implementation unchanged.

The System.Runtime.CompilerServices using goes away, since no MethodImpl attribute is left in this part. The Module records code and the window controller's records table support are changing alongside this. The table's DataSource must be the DataTable those produce for these methods to find any rows.

Tests should cover several things. Selecting a row marks the matching data-table row in the model and enables the delete button. After sorting by a header, the same record is still the selected one. A sync run after the model's selection changes selects and unselects the right grid rows and turns the delete button off when nothing is selected. Pressing Delete or Backspace deletes the selected records through the KeyDown path, and the grid never removes a row by itself.